A phone that asks /Login.aspx for no phone layout, using Mobile=N, should still get the normal start page. That page frames the configured login page (LoginPage6.aspx) in the frLogin iframe. This behaviour has no test today, so it could break unnoticed. Add a test that pins it down.

In LoginTests, the existing checks cover the login markup, such as the hidEncryptPwd field, and the menu frames. None of them covers a phone browser that opts out of the mobile layout with Mobile=N. That path probably takes a different branch in the start page: when the user agent looks like a phone, the page likely sends it to a mobile login unless the query string says otherwise. If that override broke, phone users who chose the desktop view would lose the framed login and nothing would flag it.

I'll add a Fact that uses site.Browser().As(Browser.Phone) to get /Login.aspx?Mobile=N. It asserts status 200 and that the HTML has an iframe with id frLogin whose src is Login/LoginPage6.aspx. I match with a regex so the check holds whatever other attributes sit there, as long as id comes before src, while the exact configured page name stays pinned. Only a test is needed here.